The sidebar menu code no longer builds against the current UI tag library. It still uses old enum member names: enFStyle.Icon and enFStyle.None for icon tags, and enStringContent.None and enStringContent.Escape when appending text. The library now uses different names, and other modules are being moved to the same vocabulary. This file needs to compile again and render exactly as before. Layout labels and icons should come out unchanged, and the user's searched text in the searches submenu must still be encoded rather than written as is.

The file builds sidebar entries out of tag objects. An entry gets an icon through a tagF built from the icon image, a label appended as " {0} " to either tagA.Tags or Me.Tags, an optional badge, and a chevron tagGnFAwesome with fa_chevron_down when sAppendLayout is non-empty. The searches menu follows the same pattern. It has the "Ricerche" label, a badge, a chevron, a "Gestione ricerche" child link, and one link per entry in the "search.array" ArrayList. Each of those links appends srcSearch.SearchedText and then a badge. All of these calls pass members of enFStyle and enStringContent that no longer line up with the library: Icon, None and Escape.

The fix is to use the library's current names and keep each call site's meaning. For text content the library seems to split things into two kinds. Clean is for text that is fine to write as is. Dirty is for text that has to be encoded. Other modules moving at the same time map Raw to Clean and HtmlEncoded to Dirty, so that split looks right. Every layout label here, meaning the translated strings from BaseApp.GetString and the sText entry labels, was appended with None and goes to Clean. SearchedText was appended with Escape and goes to Dirty. The comment above that call already says searched text is escaped while layout text is appended as is, and it stays accurate after the rename. That one call is the case I must not get wrong, because the searched text comes from the user. For the icon style, both the tagF icon and the two chevrons move to enFStyle.Italic. My reading is that Italic is the library's name for the icon element, but I still need to check that tagGnFAwesome with Italic produces the same element and classes the old None style did.

I could add a compatibility layer in the library that maps the old names onto the new ones. That would leave two vocabularies side by side, and the other modules are already being moved to the new names: alert options, glyphicons, roles and icon sizes. Renaming the call sites keeps the whole project consistent.

Now the edge cases. The badge (tagAdditional) is still added only when the entry has text. The chevron still depends on sAppendLayout being non-empty. The search loop still counts entries through iReturnValue. None of this logic changes. I should search the rest of the project for any leftover uses of enStringContent.None, Escape, Raw or HtmlEncoded, and of enFStyle.Icon or None. The compiler will catch them, but it cannot tell whether each one should become Clean or Dirty. I have to decide that for each call from where its text comes from.

A rendering test should pin down the important behaviour. A searched text containing markup characters such as angle brackets and an ampersand has to come out encoded inside the search link. A label like "Print" has to come out as " Print " with its surrounding spaces kept. The icon and chevron markup should match what the menu produced before the rename, for an entry with an icon, text, a badge and children, and for one without text.